The order identifier in the order model and the order store is being renamed, but the service that polls the server for orders and pushes them to the analyzer over ASTM still reads it under the old name. Queue deduplication, the SENT/ACKED/ERROR status updates and the "waiting for the analyzer's Q-request" message all depend on it. This service needs to use the renamed identifier everywhere it handles an order. Polling, deduplication, status tracking and error reporting should keep working exactly as they do now.

This service polls the server and goes through each returned order. It skips any order the queue already holds, as judged by `_orderQueue.ContainsOrder`. It then either pushes the order or leaves it waiting for the analyzer's Q-request. On push, it first marks the order SENT through `_orderQueue.UpdateOrderStatusAsync`. Next it checks the TCP sender, sends ENQ, frames and EOT, and waits for an ACK after the ENQ and after each frame. Any failure overwrites the status with ERROR and the reason. ACKED is written only after everything succeeds. Every one of these steps keys on the order's numeric identifier, read today as `order.TalrolioId`.

That property is being renamed to `UritId` on `RequestPost`. The repository contract is changing with it: `GetOrderByUritIdAsync`, and `UpdateOrderStatusAsync(long uritId, ...)`. The ASTM builder already writes `order.UritId` into the P and O records, and the flush path looks orders up by the new name. This file still reads the old property, so it has to follow. `ServerApiClient` deserializes the server's order list straight into `RequestPost` with `JavaScriptSerializer`. Because of that, the property name probably also decides which JSON field fills the identifier, and the model's name has to match what the server sends.

I'll change only the reads of the order's identifier in this file. `ErrorContext` keeps its `TalrolioId` member, and I'll fill it from `order.UritId`. Renaming that field would spread into error logging and whatever consumes those contexts, which is a separate decision. The flush service makes the same choice: its `OrderTalrolioId` on the flush candidate stays as it is. I also considered leaving a `TalrolioId` alias on the model that forwards to `UritId`. That would avoid touching this file, but the serializer would then see two properties for one value, and the codebase would keep two names for the same number. A clean rename is clearer.

The value itself does not change meaning. It is still the same numeric order number. So the key the queue uses for deduplication must stay the same one the store saves under and updates by. If one call site kept reading a different property, `ContainsOrder` could miss an existing order and let the same order be sent twice. A status update could also land on no row, leaving an order stuck in SENT. That is why every call here has to change together: the check, the log message, the SENT/ERROR/ACKED updates, and the best-effort ERROR update in the outer catch, whose own failure is still swallowed.

The queue's `ContainsOrder` and the repository implementation also need a look, to confirm they key on the renamed property. The builder already rejects orders whose `UritId` is not positive. I should check how a zero or missing identifier coming from the server behaves in the polling loop here. It probably ends up in the RAErr020 path once building fails.

A test should pin down a few things. An order deserialized from a server payload gets its identifier populated. Polling the same order twice enqueues it only once. A successful exchange ends with that identifier in ACKED. An ACK timeout records ERROR with the timeout text under the same identifier, and the ErrorContext carries that number in `TalrolioId`.